In the achievement trigger, the two local flags named `ischange` and `ischange2` are misleading. They actually record whether the player has already earned the stage achievement, and separately whether they have earned its no-death counterpart. Rename them so the code says what it checks. Counting and network behavior must stay exactly as it is.

When the player enters the trigger, the code scans `CNetWork.Instance.adp` for an entry whose `number` matches `achievementnumber`. If none matches, it increments `CReloadScripts.Instance.archi`. Further down, when `diecount` is at most zero, it sends the request for the achievement numbered `achievementnumber + 9` and repeats the same scan against that number. The flags for these scans are called `ischange` and `ischange2`, but nothing changes in either loop. Each flag only notes that the achievement is already present, so the `!` checks read backwards to anyone skimming.

I'll rename the first flag to `isearned` and the second to `isnodeathearned`, following the `diecount <= 0` branch it sits in. Pulling the duplicated scan into a helper is tempting. However, the first scan parses with `long.Parse` and the second with `int.Parse`, so I'd rather not touch parsing or control flow in a naming cleanup. Both flags are local, so nothing else needs to change. Behavior should be identical, and no new test is needed beyond checking that `archi` still increments only for unearned achievements.